Three purchasing reports give wrong results at date edges and for pending quantities. "Ordenes de compra por periodo y obra" compares full date and time, so when both dates fall on the same day, or the end date carries the current time, orders from that day are lost. "Insumos comprados por obra" should include the whole final day and nothing from the day after. "Ordenes de compra faltante por surtir" leaves lines without supply requests with a leftover pending value rather than their full quantity. I want these reports fixed and the report tests to cover each case so the behaviour stays put.

The report tests are data-driven through InlineData rows that name a report, its parameters, and the expected keys in the header and detail bands, plus a few single Facts. Today the date filtering of "Ordenes de compra por periodo y obra" uses FechaInicial and FechaFinal exactly, time included. A range like 2024-02-10 08:00 to 2024-02-10 08:00 therefore keeps only orders stamped at exactly that instant. The intent is day-based: both days whole. The fix in the report is to take the date of the start and the next day of the end, using an exclusive upper bound. I pin that with a row where both limits are the same day at 08:00 for obra OB2 and expect OC2. That only bites if OC2's stamp in the fixture differs from 08:00 on that day, which I still need to confirm.

For "Insumos comprados por obra" the form computes the end as midnight of the following day and compares inclusively, so anything stamped exactly at that midnight slips in. Moving the bound to the last tick of the final day fixes it. The new row asks for 2024-01-01 through 2024-02-09 with ImprimirTodos and expects I1 I2 with OC1 OC1 only. Since the existing row from 02-01 to 02-10 shows OC2, OC2 is probably dated 02-10, likely at midnight, and this row guards that edge.

The faltante report only sets FaltantePorSurtir when a line matches a material from the supply-request totals. Other lines keep whatever value they had. Initialising FaltantePorSurtir to Cantidad for every detail before the request pass makes "nothing requested" mean "everything pending". The existing behaviour stays: only the first line with a given material is adjusted, and the result can go negative.

The test for that runs the report with PorObra=OB1. It groups the Detalles1 bricks by row position and pairs the first non-empty text, the material key, with the last text, the pending amount. It expects "I1 7.0" and "I2 2.0" after sorting. That checks a line with requests gets quantity less requested, and one without gets its whole quantity. I should check against the fixture which of I1 and I2 has requests.